An enemy that should keep facing the player, such as the archer's bow before it fires, does not stay turned toward the hero. The turn it makes each frame is wrong once the object is no longer facing world forward. It should settle on the player and stay aimed there.

Inside the trace loop, the gap to the player is first rotated by the inverse of this object's yaw, which puts it in the object's local frame. Then the angle is measured against transform.forward, which is a world-space direction. The two vectors are in different frames. The measured angle is only right when the object's yaw is zero. At any other heading it is off, so the step cap (the remaining-angle limit that prevents overshoot) uses the wrong remaining angle. The object then stalls short of the player or jitters around it. The sign of x still picks the right side, because that part was already local.

The fix is to compare against local forward, Vector3.forward, since the gap is already in that frame. I keep the rotation of the gap because x depends on it. Comparing the unrotated gap to transform.forward would fix the angle but break the x sign. I also update the comment so it explains both uses. A test should sample, over a number of frames, the flat angle between the bow's forward and the direction to the hero. It should assert the angle stays under about one degree.